In the explorer window, the "Save as Playlist" and "Show Info Panel" menu items do nothing when clicked. "Save as Playlist" should ask for a file name through the main window's save-playlist dialog, then write the selected audio files to that playlist in selection order. Cancelling must write nothing. "Show Info Panel" should show or hide the file info panel according to the item's checked state. Users expect both commands to work.

Today barButtonItem11_ItemClick and barButtonItem28_ItemClick are empty stubs. Explorer.4.cs wires them up, but no code handles them. For saving, I reuse the main window's savePlaylistDialog (xP.Ga.Cu6) rather than building a new dialog. If it does not return OK, I return without writing anything. Otherwise I create a MediaLibrary for the chosen file name. I walk qVO.Selection through TreeListMultiSelectionExtension.Sort, the same way MenuAdd_Click collects files, and take each node's FileInfo from KVN. For each one I build a fresh MediaEntry and add it only if IsAudioFile holds, then call SaveAs. I create new entries instead of sharing existing ones because a disposed library frees its entries' TAGs, and the library sits in a using block. Nodes without a FileInfo, such as folders, are skipped. The info panel handler just sets ShowFileInfo from the BarCheckItem's Checked state.

The test needs the dialog to exist. The main window's designer probably creates it only after the PeakMeter, which the test setup refuses, so the test creates one if it is missing. The test should pin down three things. Cancel leaves no file. Save writes exactly the selected x.wav and z.wav, in order, and they can be reloaded. Two clicks on the info item hide panelControl1 and then show it again.